Starting a new game from the main menu is a setup that only the start-menu tests can use, because the steps live in a private helper inside that test class. Other test classes that need a fresh game in Thorwal, some of them with a party already built, have no shared way to get one. That setup should be available to every test.

Right now StartTests has a private static NewGame. It calls World.Prepare, clears the scene through StandInHook.ClearScene, runs Start.Program.Setup, clicks btNewGame, then advances ten frames. Three tests call it. Any other test that wants to stand in Thorwal would have to copy those five steps, and the copies would drift apart. World already holds shared fixtures such as Prepare and Hero, so the setup belongs there as a public static NewGame. I am moving it, not copying it, and StartTests will call World.NewGame. I can also add a variant that builds on it, putting a viking and a magician from Hero into the party through DDCharacters.AddCharacter and running a few more frames.

The steps and their order stay exactly the same, so the three start tests should behave as they do now. One of them already checks the result, with the loaded level "game" and the dungeon "thorwal". Since NewGame already calls Prepare, callers must not call Prepare a second time. Whether that would cause harm is something I still need to check.